On the Schedule 16(4) page, nothing checks that Enter on the asset sheet moves the way the page itself moves. After the lease's kind is set to 0 (a lease from before 2008), Enter should go down to the old lease's amounts. After the first amount, Enter should move on and update the totals shown beside the sheet. We want a test that types into the cells as a user does and then confirms where the cursor lands and that the total reads 1,500,000. Real Enter presses do not reach the sheet the way the test helper sends them today, so such a test would give a false picture.

The sheet tests drive input pages through `OnReturnInputPage` and a few small helpers. `PressKey` invokes `Control.OnKeyDown` by reflection with a `KeyEventArgs` and then pumps messages. That is fine for arrow and ordinary keys. On a real keyboard, though, Enter and Tab go through the dialog-key path first, `ProcessDialogKey`, and only reach `OnKeyDown` if nothing handles them there. A grid like the ElTabelle sheet probably does its Enter and Tab navigation in that path. So simulating Enter through `OnKeyDown` probably skips the very handling I want to test, and the cursor may not move the way a user would see.

I will change `PressKey` to send Enter and Tab through `ProcessDialogKey` with the `Keys` value and keep `OnKeyDown` for every other key. I could add a separate helper for dialog keys instead. But `PressKey` is documented as pressing a key "as the keyboard does", and routing by key keeps that promise for all callers. Existing tests that press arrows or other keys still go through `OnKeyDown`. Any existing caller that passes Enter or Tab will now take the new path, so I still need to run those tests and check their expectations hold.

For the new test, `Schedule16x4_EnterMovesDownTheBlockAndWorksOutTheTotals`, I will open `frmHtsB16x04` and fetch `shtGenkaShokyaku` via `Member`. I click into column 0 of a row by summing the heights of the earlier rows plus half the target row's height, and clicking at half the column width. Then I type the way a user does. The first character goes through `OnKeyPress`, which should open the cell's edit box. The full text is then put into the single visible `TextBox` child, and Enter is pressed. Setting the cell value directly would skip the editor-commit path the page reacts to, so I avoid that.

There are two steps. In the first, I enter 0 in row 3 and expect the active position to become column 0, row 4. In the second, I enter 1500000 in row 9 and expect column 0, row 10. After both, cell (0, 9) of `shtGenkaShokyakuGokei` should read "1,500,000". That confirms the page's own total calculation ran after Enter and formatted the number. If the edit box doesn't appear after the first key press, `Single` throws, which is a clear failure rather than a silent pass.

This test writes through the page's data layer, so it must leave the database as it found it. Before opening the page, I snapshot both `HtsB16x04MeisaiDac` (the detail rows) and `HtsB16x04Dac` (the totals) with `SelectInfo`, using the user context from `HtsStart.CreateUserContext`. In a `Finally` block I delete both and reinsert the snapshots as "user01". I restore both tables because the totals are probably saved separately from the detail rows.

The test pins down three things: the cursor lands where the page says it should after each Enter, the kind value 0 opens the old-lease amounts, and the totals area shows the formatted sum. It does not check other lease kinds or Tab navigation. It also assumes each row index used here matches the block layout, which I should confirm against the page's row constants.